The dish-making screen in the menu form does not work yet. The grid cannot be edited, and nothing takes a dish name. Adding foods does nothing, and saving does not register a dish in the recipe master. Users need to build a dish from foods, name it, see its totals, pick a category, and save it as a new numbered recipe. They can then reuse that recipe in menus.

Right now Set_DGV, Picture_Select and Search_Data are empty stubs. The dGV_FoodMake grid has no CellDoubleClick or CellEndEdit handlers, and btn_MenuSave_Click only knows the "REC" and "SET" states. In "MAKE" mode the screen does nothing at all. I want the grid's first row to hold the dish name and totals. When the name cell is edited, I'll store it in MakeData via Dish_Row, with the 【】 brackets stripped. When editing ends in make mode, the code should redraw with Set_DGV rather than Slot_Show, and it should read MakeData instead of Slot_Tables. Double-clicking row 0 must not open the food list. I'll move the list-opening code into btn_Refer_Click so the 料理参照 button can reuse it. Clearing in make mode also has to reset strMakeNo and the picture. Saving routes to a registration routine.

Designer wiring is needed too. Column 0 must be editable for the name, and the picture and image-delete buttons need click handlers. The test should enter a name and add two foods, one with a 150 g amount. It should check the summed energy, then save under 01_朝食. After reloading the recipe table, it should assert a single row with the next number in the category, 01002. That row must have the right energy and protein, and RecipeSum[1] should be incremented to 2.